The structure importer computes min/max extents of the averaged offsets (x, y, z, X, Y, Z) to trim the window. When a value sets a new maximum, it is never considered for the minimum. This can leave minima wrong, for example on the first sample, so trimming is off. Both bounds should always reflect every value.

In the loop, each of the six averaged components (nm.Average1 through nm.Average6) updates its offmax variable and, only in an else branch, its offmin variable. That is fine once the bounds are seeded from real data. But if they start from sentinel values, or if a single value is both the new max and the new min, as on the first sample, the min check is skipped. offminx and its siblings can then stay at their initial value or miss the true lower extreme. The comment says these extremes feed the window trimming, so a wrong minimum skews the trimmed window.

The simplest fix is to make each min test its own independent if, so every value is compared against both bounds. I'd rather not reseed the bounds from the first element, because the independent checks are correct whatever the bounds start at. I should confirm how the six min/max variables are initialised above. A test should feed a monotonically increasing sequence, and a single-entry input, and assert that the min equals the smallest value on every axis.